In this animated UI element the `Image` component is stored in a field called `sr`, which reads like a SpriteRenderer and hides what it holds. Give it a name that says it is the `Image`, so the fade code is clearer. Behaviour should not change.

This component caches a `RectTransform` and an `Image` in `Start`. The `Image` sits in a private field named `sr`, which is the usual shorthand for a SpriteRenderer. In the update path it sets that field's color to white, with an alpha taken from the clamped distance to the target. Anyone reading that line could fairly think it drives a world-space sprite and not a UI graphic. The related files are getting the same treatment for opaque names: `f` becomes `loop`, `r1`–`r3` become counts, `oldGrid` becomes `newGrid`, and `view2` becomes `currentView`.

I'll rename the field to `image`. It matches the type and the `GetComponent<Image>()` call that fills it. The field is private, so only its assignment in `Start` and its use in the fade line need to change, and nothing outside the class can depend on the name. Serialization isn't affected because the field isn't serialized. There is no logic change. A quick play-through that checks the element still fades out, and that `done` still flips when alpha drops below 1, is enough to confirm it.